Diverting a journey at a point beyond the end of its last inter-city route currently crashes with a null reference. A divert at or past the journey's end should still give a valid join route, starting at the initial journey's destination city. Without that, late diverts near or at arrival break the journey logic.

When building the join route, the code picks `currOrigRoute` from `origRoutes` at index `numInitialInterCityRoutesUsed`, or null if that index is past the end. The start city already handles null by falling back to `initialJourney.destinationCity`. The lines after it do not. They read `currOrigRoute.routePoints` directly and index `[0]`, so a divert point past the last route throws, just as the existing comment says. The fix belongs right there. I don't want to clamp the index to the last route, because that would re-walk points we have already passed. I also don't want to reject the divert, because it is a legitimate request from the destination.

So when there is no current route, `origRoutePoints` becomes null and the first point comes from `cityAtStartOfOrigRoute.location`. The loop that walks the remaining original points also checks for null, which means it simply runs zero times. That leaves `distTillEndOfCurrOrigRouteSection` at 0. The code after the loop probably still needs a look to confirm it copes with a join route holding a single point. The comment gets updated to describe the new behaviour. A test should divert past the journey's total distance and check two things: no exception is thrown, and the join route starts at the destination city's location.